The wrapper classes, EDeepOCRToolMetrics among them, leak the GCHandle each one allocates. When the native constructor reports a failure, the constructor suppresses the finalizer and rethrows, but the handle stays allocated. When a wrapper is released normally, the handle is not freed either. Every failed construction and every released wrapper therefore leaves a live handle behind, which builds up in long-running applications. The wanted outcome is that a wrapper's handle is freed exactly once in both cases, failed construction and normal release, across all generated wrapper classes.

Each wrapper holds `_gcHandle`, which is passed to the native side through SetExternalObject so the life-cycle callback can find the managed wrapper. In both EDeepOCRToolMetrics constructors, the default one and the copy one, the handle probably exists before the native call. If CheckThrowFromIntPtr throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The finalizer will then never run, and nothing frees the handle. On the release path, the code switches on `_memoryPolicy` inside a try block and stops there, so the handle is not freed on a normal release either. If the handle is a strong one, it probably also keeps the wrapper object itself reachable. That still needs a look.

The fix is to free the handle at those two exits. In each constructor's catch block, I free it before suppressing the finalizer. In the release routine, I free it right after the memory-policy switch and still inside the try block. That way, any exception is caught and logged by the existing catch-all instead of escaping a finalizer. I guard every Free with `_gcHandle.IsAllocated`. Freeing a handle twice throws InvalidOperationException, and the release routine may run more than once, for example Dispose followed by a finalizer, or repeated Dispose calls. The guard makes each call idempotent.

The same generated pattern appears in other wrappers, including ECameraCalibration, E3DAxisDisplay and EFileSerializer, with small differences in style: `catch (Exception e)` with `throw e`, `this._gcHandle`, and so on. Each of them needs the same two edits, in its constructors' failure catch blocks and after its release switch. I keep each file's existing style rather than rewriting it, because the goal here is only the handle lifetime. The generator template probably needs the same change so the fix is not lost when the code is regenerated. That still needs checking.

A test should construct a wrapper so that the native constructor fails, catch the exception, and confirm that the handle is no longer allocated. A WeakReference to the wrapper being collectable would also show this if the handle turns out to be strong. A second test should dispose a successfully built wrapper, possibly more than once, and let the finalizer run, checking that nothing throws and the handle ends up freed.